After travelling through the area pipe, the heart and the body don't come out together. The body lands at the exit but the heart sits off to one side of it. When control returns, both should appear together at the pipe's exit before the upward push.

When the DOPath move through the targets completes, the OnComplete callback sets the parent's world position to the heart's current position. The heart is a child of that parent, and during the path only the heart moved, so it has picked up a local offset from the parent. Moving the parent therefore carries the heart along by the same amount. The heart ends up past the exit by that offset instead of sitting on the body. The old comment assumed that moving the parent would be enough to keep them together.

I'll keep moving the parent to where the heart ended, then set the heart's world position to the parent's position so it sits on it again. This has to happen before isKinematic goes back to false and before AddForce(Vector3.up * 500), so physics and the push start from the corrected spot. A test should run the heart through the area pipe and check that heart and parent share a position at the exit. It should also check that the heart still rises afterwards.